The purchase screens still rely on SQL Server's client types for their transactions, but the application's data layer is moving to MySQL. This form has to share a MySQL transaction with the data access layer and the helper routines it calls. Without that, it no longer compiles or works against the new database.

Today this purchase form imports System.Data.SqlClient. It stores the result of clsGenericDal.GetTransaction() in a SqlTransaction inside the update routine, which sets TR_MODE to UPDATE. AUTOSHORT_CLOSE_OPERATION also takes an optional SqlTransaction from its caller. The data layer is switching to MySqlConnector, so GetTransaction probably returns a MySqlTransaction now. The BAL classes, such as the new purchase invoice and tax transaction ones, already build MySqlParameter arrays and accept MySqlTransaction. The old declarations will therefore not compile.

The smallest consistent fix is to change the using directive to MySqlConnector and retype the transaction variable and the parameter to MySqlTransaction. The logic and the ownership rules for the transaction stay the same: AUTOSHORT_CLOSE_OPERATION still never commits or rolls back. I'm not adding an abstraction like DbTransaction, because the sibling forms and usrTaxGrid take the concrete MySql types directly. Any catch blocks here that filter on SqlException would need to become MySqlException; I still need to check that. A test should run the update path end to end on MySQL and confirm a failed short-close leaves the caller's transaction usable for rollback.